The weapon inform window can't show the legend weapons (IDs 390–396) that abilities grant, because their prefabs never get set up at game start. Only the graded job weapons are registered. Legend weapons should load and display like any other weapon.

In GameStart, a nested loop walks GameServer.Account.GradeBase from grade 1 upward. For each grade it registers one weapon prefab per job, from GradeBase[g] up to GradeBase[g] + Jobs, through PrefabWith<WeaponBase>("Weapons/Prefabs/" + id). The legend weapons that abilities hand out sit outside those grade ranges, at 390 through 396. The weapon inform window reads them by ID, so it probably finds no registered prefab with a WeaponBase and fails to show them.

The fix is a second short loop over 390 up to but not including 397, using the same PrefabWith<WeaponBase> call and the same path pattern. I'm not adding these IDs to the grade table, because they aren't a grade tier and folding them in would change grade math elsewhere. It's worth checking that the prefab assets 390–396 actually exist. A test should open the inform window for each of 390 and 396 and confirm a WeaponBase is found.